The command-line player that drives the game from scripts currently aborts when a line has a malformed argument, such as a number that cannot be parsed or an argument the engine rejects. A single typo kills the whole run instead of being reported and skipped. A bad line should print a "bad command" message and the session should carry on. Separately, the state dump should also show whether each collider is enabled, as it already does for renderers.

At present, Execute strips comments, splits the line into words and dispatches on the first word. Parsing and engine calls inside the cases run with no protection, so a FormatException from parsing a number, or an ArgumentException from a bad argument, propagates out of Execute and ends the scripted session. The early return for empty lines and the final return both give back !Quit. I want one place that turns these failures into a message. Wrapping each case separately would mean repeating the handling in every branch. Instead I move the body into a private Command method and have Execute call it inside try/catch, then return !Quit once at the end. The blank-line case becomes a plain return. I catch only FormatException and ArgumentException, using a when filter. Other exceptions, such as null references, are more likely real bugs and should still surface. I print "bad command: " followed by the line. That is the raw line passed to Execute, because Command reassigns only its own copy, so the echoed text still includes any comment. Unknown verbs keep their existing "unknown command" message.

In the dump, colliders get " enabled=" just like renderers. That lets tests check when a collider is switched on or off. Tests should check that a malformed numeric argument prints the bad-command text and that later lines still run. Any expectations on the dump output that include colliders probably need updating.